The point grade screen is broken. When grade setup's Next opens it for point grade, its load setup never runs, so the pattern, command label and grid are not prepared. Grading circles, arcs, ellipses and two-point entities also applies the wrong points. Point grading should work end to end: Start, Attach and Grade should draw one copy per size, and Skip should grade with the zero rule.

frmPointGrade_Load has no Handles clause, so nothing wires it to the form's Load event and none of its setup runs. That setup includes gsFormFlag, gActiveCAD and the pattern path. Adding Handles MyBase.Load is the smallest fix. Inside that routine, "lblCmd = lblCmd" assigns the form's own label to itself. The intent is to publish the label to the shared module variable that other modules write status text to, so the left side has to be qualified as modControlArrays.lblCmd.

The grading loops use the global giPointCounter as their For variable. ApplyPoints probably reads and advances giPointCounter itself, so the For statement and ApplyPoints both step the same counter and points get skipped or overrun. I need to confirm this in ApplyPoints. The fix is to reset giPointCounter to 0 before each loop and drive the loop with a local iPoint. Then ApplyPoints owns the counter and still gets three calls for circle, arc and ellipse and two calls for invisible line, bound line and curve. Tests should open the screen as grade setup does and check that an arc's graded copies land at point plus offset divided by GradeUnits for each size. They should also check that a saved rule loads back into the grid and that Skip grades with the zero rule.